The live-support call tests answer and decline incoming calls by firing the Accept and Decline actions on the ringing notification. A real user usually meets the full-screen call screen that the system opens from that notification, and taps its answer or end-call button. That path goes through a separate activity and reports a different rejection reason to the cloud, and no test covers it. The tests should drive calls the way users do: open the call screen from the notification, tap its buttons, and check what the cloud records and which screen the app returns to.

Today `Answer` and the main call test find the ringing notification through `Ringing()`. They pick the action whose title matches `AssistLiveCallNotificationActionAccept` or `AssistLiveCallNotificationActionDecline` and send its intent directly. The notification is the only entry point these tests use. The call screen that the notification's full-screen intent would launch is never opened, so `LiveSupportCallActivity` and its buttons go untested. That screen is where most users actually answer.

I want one helper that acts as the system would: send `Ringing().FullScreenIntent`, wait until the last activity is `Gandalf.Droid.Areas.Personal.LiveSupport.LiveSupportCallActivity`, then tap the requested button through `Screen.Tap` on `FindViewById`. The helper takes the button id, so answering uses `Droid.Resource.Id.answerButton` and declining uses `Droid.Resource.Id.endCallButton`. I could have kept the notification actions and added separate call-screen tests. But the notification actions are the less common path, and this file already covers ringing, answering, muting, chatting and hanging up end to end. Switching the existing flows keeps one realistic route without duplicating the scenarios. `Ringing()` stays as the way to find the notification, because the full-screen intent hangs off it.

Declining from the call screen changes what the cloud records. The notification's decline action was expected to store `TAAppRejectedReasonCodeDeclined`. The end-call button on the call screen goes through a different path, and the expected reason becomes `userFailed`. The status stays `Rejected`. I'm pinning the value the app actually sends on this path. It reads like a generic failure code rather than a decline, and that is worth a second look in the app, but the test should assert what the cloud holds today.

After declining, the old test asserted straight away that the last activity was `MainActivity`. That is too early now. The call screen was on top and has to finish before the main screen is last, so the check becomes a `PumpUntil` that waits for it. I pass the current last activity as the failure message so a stuck call screen is easy to spot. The other checks after declining stay as they are: no remaining notification with two actions, and `voip.IsInCall()` false. Those still matter, because the decline must also cancel the ringing notification.

For answering, the waits that follow are unchanged. They wait for `LiveSupportActivity` to be on top and for the session's `PatientStatus` to become `AcceptedAudioVideo`. That still proves that tapping answer on the call screen hands over to the live call activity. In `Answer`, the local video frame still has to gain its child. The wait for the call screen itself is an edge case worth keeping. If the full-screen intent fails to start that activity, the test should fail there rather than tap a view on the wrong activity.

The test should pin down that answering on the call screen connects the session and lands in `LiveSupportActivity`. Declining from the same screen should end the session with `Rejected` and `userFailed`, clear the ringing notification, leave no VoIP call, and eventually return to `MainActivity`. The summary comments for the test and for `Answer` need updating to say the call is answered and declined on the call screen rather than from the notification.